The UI tests of each program (PortaPalo, GeoRel, CedoGran and probably the others) repeat the same steps by hand. Each file has its own copy of the mouse-over-drawing routine. Each spells out how to answer the options dialog, type into the prompt and press Enter, fake a maximised-then-restored window through a private field, read the drawing's texts through reflection, and switch the drawing tab. The copies drift apart and hide what each test checks. These steps should be written once, shared by every program's tests, and read as one line in each test, with no change in what the tests verify.

In the PortaPalo strumenti test, and likewise in GeoRel and CedoGran, every class carries a private Mouse sub. It converts a world point to a pixel with ASchermo on the drawing control and raises OnMouseMove, plus OnMouseClick when asked. The only real difference between the copies is the control's name: f.c_cad in some windows and f.CadControl in GeoRel. The options tests answer DlgParametri with a multi-line lambda that casts the dialog, edits one TextBox or CheckBox in c_valori, and clicks c_ok. The zoom-window test sets c_tool_inp_txt.Text and fires OnKeyDown with Enter on its TextBox. The resize test reaches the form's private m_wsold through GetType(PortaPaloForm) and fires OnResize. The drawing test builds a FieldInfo for CadTesto.m_testo and a local lambda over the "Disegno" layer. The report-tab test sets SelectedTab and fires OnClick on c_tabcad twice.

All of this is plumbing, not the behaviour under test, and it is repeated in every program. The new generic ProgrammaBase(Of TForm, TDb) is already where opening the window, Db(), Rispondi and Relazione live. Its Membro lookup handles either a field or the property a WithEvents field becomes, and its Cad() finds the drawing whether it is named c_cad or CadControl. That is the natural home for these helpers. Mouse can move there unchanged except that it goes through Cad(), so one body serves both naming schemes. I add Opzioni, taking only the edit to make on the DlgParametri and doing the cast and the c_ok click itself. Digita types into the prompt and presses Enter. StatoPrecedente sets m_wsold on TForm and raises OnResize. Testi returns the texts of the "Disegno" layer. Scheda selects a tab of c_tabcad and raises its click.

I could instead put these helpers in each program's base, such as PortaPaloBase or GeoRelBase. But that only moves the duplication one level up. The differences between programs are names that reflection on TForm already resolves, so one generic copy is the better fit.

Edge cases matter. Opzioni must still click c_ok after the edit, or the modal dialog never closes and the test hangs. Each caller still chooses First or Last and TextBox or CheckBox, as CedoGran's use of Last shows, so the helper takes a delegate and does not pick a control itself. StatoPrecedente must find m_wsold on whatever TForm is. Since it is a plain field, a field lookup works, but probably through Membro-style reflection and not a hard-coded form type. Testi and Scheda depend on c_tabcad, c_tabcad_rel and the "Disegno" layer existing in every window that uses them. I need to check that before a program's tests call them. In the drawing test the local testi lambda gives way to Testi(), and both assertions keep their text.

Beyond this file, the other strumenti tests need the same substitutions, and their private Mouse copies go. Any program whose drawing is neither c_cad nor CadControl would break Cad(), so that also needs a look.

No new test is needed. The existing facts are the check, and their assertions stay as they are: the 30 and the weight of 127.23 kN, the missing image after the report option, the zoom-window centre, the view moving after the resize, and the tab panels turning on and off. They must still pass on Xvfb for each program.